The board size is hardcoded as 10 rows by 9 columns throughout the hint, fill, gravity, river, grass-cutter and boundary logic. We want boards of other sizes to work. Any layout that differs from 10×9 currently gets wrong bounds checks, missed hints, or out-of-range indexing.

In GMapRemind, the downward hint check only proceeds when toRow < 10, and the rightward check only when colum < 9. GetSameLineThreeElement scans MgrGame.Instance.elements with i < 10 and j < 9. On any board that is not 10 by 9, hints either skip real cells or index past the grid. The same literals recur in GFillRand, GTrGravity, GTrGrassCutter, GTrRiver and GBoundryCreate. I will replace each with GData.rows and GData.columns so that one definition governs every bound. I prefer this to reading the lengths of MgrGame.Instance.seats or elements at each site, because the static fillFlag array in GFillRand and the Transform[,] in GBoundryCreate need the size where no instance array is available.

The comparisons stay strict (<), so the upper limit is still exclusive. The loops in GTrRiver and GTrGravity that begin at row = 9 still need a look, since they keep a hardcoded start row. A test should build a board that is not 10×9 and check two things: hints are found in the last row and last column, and nothing is indexed out of range.